The host tests exercise the schedule window, schedule runner and folder-based import/export mostly by calling controllers directly, or not at all. Nothing checks that a schedule saved through the schedule window keeps its batch, recurrence and error email. Nothing checks that a schedule without an error email is refused. Nothing checks that the runner actually exports the batch's documents, or that export and import work when driven through the windows with their folder dialog. These paths should be covered through the UI the way a user drives it, so regressions in the forms show up.

The shared test base already has helpers for driving forms. `Do` runs actions like "menu", "set", "choose" and "press", and `Newest` gives the unique id of the last opened form of a type. A file exporter helper, `StoreBatchExporter`, currently lives privately in the batch tests. The batch-runner test builds its `UniversalFunctionBatch` inline and then calls `UniversalFunctionBatchController.Refresh()`. The new schedule tests, the schedule runner tests and the reworked import/export tests all need that same setup: an exporter writing doc-KEY.txt into a fresh folder, plus a batch pointing at it. I want that setup in one place.

So I move `StoreBatchExporter` into the base class as protected static. I also add `StoreBatch(code, universalFunction, sql)`, which wraps the UDO insert and the refresh. The runner test shrinks to one call. Using the batch code as its description is fine for these tests.

Saving a schedule is the step everything else builds on, so it gets its own helper, `SaveSchedule`. It opens BOY_41_UFSCHEDULES and takes the newest `ScheduleForm`, then sets the name in BOY_30. For a batch schedule it chooses the batch in BOY_100. For a dynamic-code schedule it first sets the type combo BOY_CB1 to `ScheduleTypes.DynamicCode`, then chooses the function in BOY_E1. It fills the error email in BOY_82, which defaults to a fixed address, and presses button 1. It returns the configuration id by looking the schedule up by name in `UniversalFunctionScheduleController.GetFromDatabase()`. It uses `SingleOrDefault`, so a refused save comes back as null. That lets the no-email test assert null and then check the status bar for "PleaseProvideAnErrorEmail". Reading from the database rather than a cache matters because the runner reads the schedules afresh.

The hardest part is the folder dialog. Export and import open a `FolderBrowserDialog`, and that would block a headless run. Under Mono these dialogs are Windows Forms in this same process. So I start a background thread that polls `Application.OpenForms` every 100 ms, up to 100 times, and takes a copy of the list under a lock. Mono's dialog form keeps its common dialog in a private field named "owner", which I read by reflection in a small `Owner` helper. When a form's owner is a `FolderBrowserDialog`, I `Invoke` onto its thread, set `SelectedPath`, and click the button whose text is "OK". The thread has to be started before the action that opens the dialog, since that action blocks. If no dialog appears, the thread just gives up quietly. It is a background thread, so it never keeps the process alive. The reflection depends on Mono internals, so `Owner` returns null if the field is missing, and then nothing matches.

Other files pick these helpers up. The batch tests drop their private copy. The management tests move from direct `ImportExportController` calls to driving the configuration window and the import/export window. A new schedule runner test runs `UffeController.Execute` on a saved schedule, after `ResetCache`.

The tests should pin down several things:
- The saved schedule keeps its batch and the Batch type.
- Its recurrence points at `ScheduleForm.UffeServerPath`, runs daily, starts at 02:00 today, and keeps the error email.
- An empty email saves nothing.
- The runner reports two keys found and two documents generated, and doc-2.txt contains "Doc2".
- Exported functions and batches come back after they are removed and imported through the windows.